The User model has no place for a user's public code, lockout flag, organization or linked residence, and no readable role name. User and technician services need these to register users with a code and residence, look users up by that code, and report their role by name.

Today User holds names, contact data, RoleId, a ResidenceId and creation date. It also has a few computed aliases (DeviceId, Mobile, Name) so that other services can read the fields under the names they use. There is no string user code. The insert tests will expect an eight-character alphanumeric code, an "RMS" organization and OTP rows keyed by that code. Nothing lets a caller follow ResidenceId to the residence, and nothing turns RoleId into a name.

I'll add stored properties UserId, LockOutEnabled and Organization, with the strings defaulting to empty. I'll add a nullable Residence navigation so EF can tie it to ResidenceId, which probably needs a look in the context's mapping. Role becomes a computed property that casts RoleId to RoleTypes, matching the existing alias style. A RoleId outside the enum just prints as its number. A migration for the new columns probably needs a look too. Tests should pin down the code format, the organization and the residence link.